When a tool is unlocked, the scoring code still picks a tool-specific score color that nothing appears to use. The color logic and its comment suggest tool-colored score feedback that does not happen. I want this dead color selection gone, while the tool scores stay unchanged.

When `unlock` is true, the code hides the tool's animation in `ScoreDisplay.ToolAnimations`. It then switches on `currentTool` to set two things. `addedScore` gets 50, 60, 70 or 80. `ToolScoreColor` gets a shade of `ColorManager.SecondaryColorB` that runs from `Brighter` to `Dark`. The color is declared and assigned, but I don't find it read before the block ends. So it is probably a leftover, and the comment promising that color rises with difficulty is misleading. I still need to check the rest of the method to be sure nothing reads `ToolScoreColor` later.

I am removing the variable, its default, and each assignment in the cases. I am keeping the switch itself, because it still sets `addedScore`, and the default of 50 stays for any tool not listed. I am also fixing the comment so it describes only the score. I am not wiring the color into the score display instead, because that would add behaviour no one asked for. A test should check that unlocking Lube, Hammer, Cloth and Wrench still adds 50, 60, 70 and 80, and that the tool animation is still hidden.